The talent tuning numbers (shared slot count, food cap and growth, food regen rate, castle HP, attack interval, extra money, hero cooldown and skill-cost reductions) are written as bare literals in the value helper. The same literals are typed again in the castle-skill screen and as the food system's default cap. Any rebalance means hunting down every copy, and a missed one makes the talent screen disagree with real gameplay. Each of these numbers should be defined once, with every place that uses it reading the same value. Current numbers and behaviour must stay exactly as they are.

Today ValueTool computes each talent effect from inline literals. GetListCount is 5 plus talent 16. GetMaxOwnFood is 60 plus 24 per level of talent 12. GetTimeAddFood is 1 divided by (0.8 plus 0.12 per level of talent 13). GetCastleHP is 1000 plus 200 per level of talent 15. GetAtkCD is 1 minus 0.05 per level of talent 17. GetBonusMoney takes 0.05 per level of talent 14 as a share of the total. GetHeroCD and GetHeroSkillCost each take off 3% per level of talents 18 and 19. The castle-skill panel repeats 60, 24, 0.12, 0.05, 1000, 200, 5 and 0.03 to show per-level values, and Sys_FoodControl starts MaxFood at 60. Nothing ties these copies together, so a tuning change made in one place silently leaves the others stale.

I'll give each base and per-level step a named constant on the shared game definitions class and have ValueTool, the skill panel and the food default all read from it. I considered having the panel call ValueTool instead. That doesn't fit: ValueTool reads PlayerData's current talent levels directly, while the panel formats a value for an arbitrary iLevel. Constants local to ValueTool would also fall short, because other classes need them. The same pass can probably replace other scattered magic numbers elsewhere in the project, such as the quality cap of 12, the five power-up items, the energy cap of 100 and the draw item IDs, for the same reason.

The numbers must not change, and the types matter. The int values (list count, food cap, castle HP) must stay int so the results remain int without casts. The float steps must stay float so GetTimeAddFood's division and the percentage products behave as before. I'll rename the local in GetTimeAddFood to fResultValue, since it is a float. The structure of each formula stays as it is: the 1f base in GetAtkCD, and the subtract-a-fraction form in the cooldown and skill-cost helpers.

A test should pin each helper's output at level 0 and at a higher level against the old formulas. For example, GetMaxOwnFood at talent level 2 gives 108, and GetHeroCD(10) at level 5 gives 8.5. It should also check that the panel strings for indices 12 through 19 read the same as before for a given iLevel, and that the food default is still 60.